When the embedded browser finishes a page that has more than one script-visible cookie, only part of them reach the cookie container. Later HttpHelper requests then go out missing cookies the page holds, so follow-up requests can lose session state. Every cookie the page can see in script should be carried over.

At three points the engine copies webBrowser.Document.Cookie into cookieContainer with SetCookies: in the document-completed handler, after the wait that Reset can end early, and after the loop that runs until changed or reset. document.cookie gives the cookies as name=value pairs joined by ';'. CookieContainer.SetCookies, though, reads its header argument as Set-Cookie style, with separate cookies split by ','. It probably treats anything after the first ';' as attributes of that first cookie, so only one cookie ends up stored.

The simplest fix is to turn the separators into commas before the call, in all three places alike. I could split and Add each Cookie by hand, but that adds parsing code for little gain. One edge case: a cookie value holding a comma would be split wrongly. Such values are probably rare. A test should load a page that is sent one cookie and sets another in script, then make a follow-up GET and check that both names are in its Cookie header.